The schedule screen's "last run" time does not reflect scheduled scans that the background protection host has actually run. It often shows "Never" or a stale time. Users need to see when their daily or weekly scan last really ran, so they can trust that scheduling works.

The schedule view model fills LastRunText from the settings' LastRunUtc. The protection host does not write its runs there. It keeps LastScheduledRunUtc in its own host-state.json in the data folder, so the UI never sees the host's runs. I don't want the UI to take a dependency on a live host instance. I'd rather add a static reader on ProtectionHost that takes a data directory, deserializes HostState with the same Json options, and returns the timestamp. It returns null when the file is missing, or when reading hits an IOException or JsonException, because the host may be mid-write. The view model then falls back to s.LastRunUtc.

The scan screen also has to refresh the schedule when it is shown, by awaiting Schedule.OnShownAsync, because the host may have run since start-up. Tests should cover the missing file, a corrupt file returning null, and a valid state file returning its timestamp.